In the code that rolls a sonar recording over to a new file, the local names are hard to follow. `p1` holds the path minus its extension. `nexFile` and `nexHeads` look like typos of "next" and sit right beside a real `next` string. Anyone reading or reviewing the rollover has to stop and work out what each one means, and this block is lock-sensitive, so it should read plainly. The names should say what they hold, and behaviour must not change at all.

When a new file is needed, the code joins the directory and file name without extension into `p1`. It then builds `next` from `p1`, the count of `_filenamesSavedTo` and an optional `num` suffix, and loops until `CreateFile` succeeds on a sonar made by `_SonarFactory`. On success it builds heads from the new sonar, closes the old sonar and heads, swaps in both fields and records the name. On failure it disposes the new sonar. The logic is fine. The trouble is that `nexFile` reads like a misspelling of `next`, which is the file name, and `p1` says nothing at all.

I will rename `p1` to `pathWithoutExtension`, `nexFile` to `nextFile` and `nexHeads` to `nextHeads`. All three are locals declared inside this block, so every use is there too and no other code depends on them. I am not extracting a helper or restructuring the retry loop. The ordering comment about building heads before replacing both fields matters for readers under `_fileSonarLock`, and a pure rename leaves that ordering untouched. Related cleanups elsewhere in the project, such as clearer local names and folded temporaries, are the same kind of work and can go alongside.

I need to make sure each use is renamed, especially the `Dispose` call in the failure branch and the two field assignments. I also need to make sure the `next` string variable itself keeps its name. No new test is needed, because nothing observable changes. The existing tests that cover naming of the rolled-over file (`run_1`, then `run_1_1`) and the swap of sonar and heads should still pass as they are.